This file has become a catch-all that declares public enums and interfaces for many unrelated namespaces: auto-discover status, Sieve actions and capabilities, certificate options, text-condition query types, and the UI mail decoder and display contracts. Types declared in a shared file like this are hard to find and easy to define twice, so a change made in one place can drift from the other. Each of these types should be defined exactly once, in its own proper place. Names, namespaces, members and numeric values must stay exactly as they are, because callers and stored data depend on them.

Right now this file opens namespace blocks for RenriVel.Accounts.AutoDiscover, RenriVel.Filters.Sieve, RenriVel.Security, RenriVel.Security.CertificateStorage, RenriVel.Storage.Query.TextConversion, RenriVel.UI.Mail and several more. Inside them it declares enums such as AutoDiscoverStatus, SieveCapabilities, CertificateRejectReason, CertificateUseIntent, CertificatePresenceStatus, ConditionValueType, TextConditionValueSubType and TokenType. It also declares interfaces: ISieveAction, ILanguageSettings, ISecuritySettingsReader, IComposedConditionItem, ICryptographicDecoder and IDisplayInformation. Other declarations sit next to them and stay here, among them ISieveComparator, ICertificateSource, ICertificateStorageClient, SendLaterOption and IDisplayHandler.

The declarations I am taking out must still resolve after this file stops declaring them. IDisplayHandler stays here and still returns IDisplayInformation from GetDisplayInformation, so IDisplayInformation has to be defined somewhere else under RenriVel.UI.Mail. The same holds for ITranslatorService: I am dropping its declaration in another file, yet TranslatorServiceFacade still implements it. That tells me the plan is consolidation, one definition per type. It is not deletion. The related removals of FolderType, ItemType, StandardAttendeeType and MailFilterEventArgs elsewhere are probably the same kind of cleanup. Before I rely on that, I need to confirm each type has exactly one remaining home.

I keep every remaining definition in the same namespace under the same name, so no call site needs a new using directive. Adding aliases or forwarding types would only add a second name for the same thing. The other option, keeping these here and deleting them elsewhere, would leave the catch-all growing and mixing unrelated concerns.

The values are the risky part, because several of them carry meaning beyond their name. AutoDiscoverStatus mirrors HTTP codes (200, 302, 303, 401, 404, 405, 449) and adds two client-side codes, 904 and 907. SieveCapabilities uses one bit per capability, up to SpamTest at 131072. TextConditionValueSubType defines MailAny as 382, the OR of the address-field members. CertificatePresenceStatus keeps NotFound at zero and combines kind bits with state bits. CertificateUseIntent has Unknown at zero. DateConditionValueTag and TokenType are flags as well. SpecialFolderType values are documented as persisted. All of these values, and each [Flags] attribute, must survive exactly. ITranslatorService also carries a default interface method that wraps a single string and returns the first result or null. MailFilterEventArgs starts with Action set to MailAction.Added and a non-null ActionsToProcess list. That behaviour has to remain wherever those types now live.

Two namespace blocks end up empty: RenriVel.Accounts.AutoDiscover and RenriVel.Storage.Query.TextConversion. The TextConversion block still carries its using directives. Empty blocks compile, so I can leave them or remove them; nothing depends on them. Beyond that, I still need to check the usings in files that consumed these types. ISecuritySettingsReader refers to PassphraseStoragePolicy, and IComposedConditionItem refers to ConditionItem and ItemType. Wherever those interfaces now live, those names must still resolve.

A test should use reflection on the built assemblies. It should assert that each moved type exists exactly once under its full name, has the same underlying member values listed above, and keeps [Flags] where it had it. A further check should confirm that IDisplayHandler.GetDisplayInformation still returns the same IDisplayInformation type. It should also confirm that TranslatorServiceFacade still satisfies ITranslatorService, including the single-string TranslateAsync overload.